The string-value colour grid in the GIS map property UI has several rough edges. Adding rows past the size of the colour palette throws an index-out-of-range error. Clicking the header of the colour column also throws, because it opens the colour dialog for a row that does not exist. When a colour row is selected, its colour is hidden behind the selection highlight, so the user cannot see what they picked. The gradient image used to fill colours is never released. All four should behave cleanly so users can add many values and see their colours.

The cell-click handler opens a ColorDialog whenever e.ColumnIndex is 1. It then reads Rows[e.RowIndex]. A header click raises the event with a negative row index, so that lookup fails. I'll also require e.RowIndex >= 0. That is the simplest guard, and it leaves the dialog behaviour unchanged for real rows.

When a value is added, the starting colour is _rbgColor[dataGridView1.Rows.Count]. The duplicate search then tries Rows.Count + j for up to 20 more entries. The old comment admits the palette has to stay ahead of the row count. Once the row count reaches the array length, this throws. I could grow the palette, but that only moves the limit. Wrapping with modulo _rbgColor.Length on both reads makes any row count work. The cost is that colours repeat once the palette is used up. If every tried entry is already in use, the existing fallback after 20 tries still applies, and I'm not changing that logic. The comment needs rewriting to describe the wrap-around. I should check that _rbgColor is never empty, because a zero length would make the modulo divide by zero.

A selected colour cell shows the grid's selection colour, so the chosen colour disappears. Wherever BackColor is set, when a row is added and in the gradient loop, I'll set SelectionBackColor to the same colour. The click handler may also set BackColor after the dialog returns. That part isn't in this stretch, and it probably needs the same treatment, so I'll check it. In the gradient routine the image from which GetGradientColor samples is never disposed. I'll dispose it after the loop, assuming nothing else holds on to it. Tests should cover three things. Adding more rows than the palette length must not throw. A header click on column 1 must open no dialog. Selected colour cells must keep their colour.